The test covering the execution information dialog checks that a job's snapshot shows up as a read-only canvas. It never checks the snapshot's breadcrumb, so nobody confirms that a user can open an embedded flow inside a past run and see the stages that actually ran there. The test should also cover that path. When a job's writer sits inside an embedded flow, using the breadcrumb to move into that flow should show the inner stage. A snapshot that cannot be explored past its top level is of little use for tracing what a run did.

Right now the scenario builds an "Orders" job from "Read From File" and "Write To File", attaches a "Listing" report, runs it, and opens the dialog. It selects the JobDefinition node and records the canvas object count and whether the canvas is read-only, expecting "snapshot 3 objects read-only". After that it goes straight to the report. The snapshot canvas is only ever looked at from its top level, so nothing checks that navigation into a child dataflow works inside the read-only snapshot.

To cover that, I'll replace the writer stage of Orders (stages[1]) with an "Embedded Flow" stage before calling Update. It keeps id "s2" and gets the label "Writing". Its childDataflowDefinition has ID "Writing" and holds one "Write To File" stage labelled "Write". The top-level object count should probably still be 3, since a stage is swapped rather than added, but I need to confirm that an embedded-flow stage draws the same way. After the snapshot line, I'll find the dialog's UltraNavigationBar with Single(), because there should be exactly one breadcrumb. I'll call NavigateTo("Writing", true), then read the texts of the CanvasNode objects on the one CanvasControl that is then present. The expected entry is "inside Write", placed between the snapshot line and the report line.

Driving the real breadcrumb control is better than poking the canvas directly, because the breadcrumb is what the user clicks. Using Single() on CanvasControl after navigating also pins down that the child replaces the parent canvas instead of stacking on top of it. The job still has to run correctly with an embedded writer for the "status succeeded" and report assertions to keep passing. I should check that the run and the report's "Job: 1 (Orders)" text are unaffected. No production code should need to change unless the navigation turns out to fail.